Code that holds a panel only through the shared ILorroTix interface cannot read four per-panel settings. These are whether to verify the client code, whether to send a save-EEPROM step, the client account number, and the maximum packet data length. Every panel class defines them, but only as its own members. They should be readable through the interface for each panel, with each panel's current values. Separately, the D16x C-Bus panel's reset of the product-options changed flags should pass the argument that CheckData expects.

Each panel class (clsD16xCBus, clsD8_D16, clsD24, clsEco8x, clsR8_R16CBus and the R8 class) already has VerifyClientCode, SendSaveEeprom, ClientAccountNumber and MaximumPacketDataLength as Friend or Private read-only properties. None of them is bound to ILorroTix. So a caller that holds an ILorroTix has to know the concrete class before it can ask whether to verify the client code or how large a packet may be. I am adding Implements ILorroTix.<member> to each existing property rather than writing separate forwarding wrappers. The class already uses wrappers for subs, for example ILorroTix_ResetProductOptionsChanged calls ResetProductOptionsChanged. For plain read-only properties, though, a wrapper adds nothing. VB lets a Private or Friend member implement an interface member, so the D16x C-Bus VerifyClientCode can stay Private.

The values must not change. D16x C-Bus and D8_D16 return True for SendSaveEeprom, the others return False. Each ClientAccountNumber keeps reading from its own dialler table and column. The interface declarations probably have to be added to ILorroTix in the same pass. Because every class that implements ILorroTix must then provide these four members, I need to check that no other implementer is left uncompiled.

In clsD16xCBus, ResetProductOptionsChanged passes ProductOptions to CheckData.ResetItemsChanged. I am changing it to pass clsD8_D16.ProductOption.NumberOfItems. That is probably the item count ResetItemsChanged expects, and it means this panel shares the D8_D16 product-option enumeration. A test should reach each property through an ILorroTix reference for every panel and check it against the concrete value. It should also check that after ResetProductOptionsChanged, no product option is flagged as changed.